The options check in this test file builds an OptionsForm by hand on a bare test game, adds it to the screen itself and counts rows under the assumption that there are no language images. That is not how a player reaches the options. The volume-saving behaviour should be checked only where tests drive the real program from its start. This file should then keep only its narrower checks.

Today TheOptionsFormSavesAChangedVolumeWhenClosedWithBack calls TestGame.Start(), updates the configuration services, constructs OptionsForm directly and enables it. It then presses DPadDown four times, DPadRight and B, and asserts that the form closes and that config.txt holds a MasterVolume of 0.6. The comment about the fifth setting shows how fragile this is. The row order depends on content this setup does not load, so the test proves something about a form that no player ever opens this way. I am pulling the setup the front-end tests use (starting MyGame, signing in, reaching the menu, Press, Shown, SaveFile) into a shared ProgramTest base so that play tests and front-end tests both start the program for real. Behaviour like the options volume probably belongs there, reached through the main menu, and should not live beside item-usage checks.

With the test gone, this file no longer uses the MainMenu UI namespace or Input, so those usings go too. The remaining tests, such as the apple's "Eat" usage check, stay as they are. A replacement check should still pin down two things: Back closes the options, and the changed master volume is written to config.txt. The menu-driven front-end tests need a look to make sure they cover this.